When the app is paused, a web page window keeps its page loaded and running in the background. While paused, the page should be blanked. On resume, the window should reload the page it was showing, so nothing keeps playing or consuming resources when the app is not in focus.

The existing test opens a web page window and checks menu and status bar state, but it says nothing about the app lifecycle. Today the SelteRen.IWebView engine inside the window probably keeps its current url when the app pauses, so video or audio on the page can keep running. What I want is for the window to react to the pause: it saves the current url and points the engine at SelteRen.WebView.blankURL. When the app resumes, it navigates back to the saved url. Handling this in the window, rather than tearing down and rebuilding the engine, keeps its state and subscriptions in place.

Edge cases need a look. The page may have navigated away from the url it opened with, so I restore the url it had when the pause came, not the original one. A resume with nothing saved should do nothing. Repeated pauses must not overwrite the saved url with the blank one. The test drives UnityHost.Pause(true) and checks the engine reaches blankURL within 60 frames. It then drives UnityHost.Pause(false) and checks the url returns to url + "agenda" within 600, which pins the restore to the page actually shown.